Deleting a ration batch (batelada de ração) should also remove its ingredient and destination rows instead of leaving them behind as orphans. The DAO tests check lookup but never check that a deleted batch leaves no child rows. The same guarantee is wanted for other header-and-items entities.

In this DAO test I create a batelada and check its numero de batelada. I also check that Consulta(-1) returns null. Nothing seeds child rows, and nothing calls BateladaDeRacaoDAO.Delete. So whether a delete cascades to IngredienteDeBateladaEntity and DestinoDeBateladaEntity is not tested at all. If Delete only removes the header row, those rows stay behind with a dangling IdBatelada. Whether Delete already handles them explicitly or relies on a database cascade still needs a look. The test should pin down the behaviour either way, not the way it is done.

I'll seed one ingredient pointing at the racao product and one destino, both using batelada.Id. Then I call Delete and assert that neither table has any row with that IdBatelada. Checking the tables directly, not through the DAO, is what catches orphans. The repository tests for apontamentos, requisições, ordens de serviço, imóveis and the others get the same checks, so the coverage is consistent.